In the LifeObject class, readability work is needed and behaviour must not change. Many state transitions are written as a throwaway local holding an enum value, usually `var state = EAnimatorState.X;`, which is then converted to a string on the next line. Several variables also have meaningless names, such as `Int1`, `Int2` and `temp`. This makes the animator-sync code noisy and the hash and tree-teleport logic harder to follow. I want these spots to read directly and say what each value is. Every trigger, blend state, hash and dictionary entry must stay exactly as it is now.

The class sends animator transitions through `SynchronizeTriggerToOthers` and blend changes through `SynchronizeBlendStateToOthers`, and both take a string name. Nearly every call site first declares a local (`state`, `blendState`, `sBlendState`) holding an `EAnimatorState` or `EBlendState` value and then passes `.ToString()` of it. The local is never read again. Three names elsewhere also hurt reading. In the parameter-parsing loop, `Int1` and `Int2` hold the hashes of the two halves of a name split on "To". In the teleport branch, `temp` is the nearest `CTree` found. In the health-bar update, `temp` is the health fraction.

Nothing is broken. The issue is noise. Two lines per call site hide the one thing that matters, which is the state being sent. Because `state` is declared again inside many sibling blocks, a reader has to check scope to be sure which value is meant. I plan to inline the enum directly, as in `EAnimatorState.Move.ToString()`. `ToString()` on an enum value gives the member name whether it is called on a local or on the literal, so the string sent over the network stays the same. I considered wrapping this in an overload that takes the enum. The code suggests it, since every caller converts to a string. But that would change the API that other files may use, and this work should touch only this one file.

For the renames I use `fromHash` and `toHash`, because the comment there already treats the parameter as "A -> B". I use `nearestTree` because the loop keeps the tree with the smallest `distance`, and `healthRatio` because it is `Health / m_fHealth`, clamped so it is never below zero. The clamp logic (`<= 0` becomes 0) stays exactly as it is. The values still go into `m_pStateHashToStringDict` and `m_pStateStringToHashDict` under the same `ContainsKey` guards. The transition-hash Add calls after them stay unchanged, including their comment that they throw on duplicate names.

I need to take care with the death-respawn block in the health-bar update. There the `state` local is declared outside the `!m_bIsRemote` check and used only inside it. Inlining moves the evaluation inside the branch. That makes no difference because building the enum value has no side effects. In the KnightFist branch, the comment about speed above 1 must stay next to its call. The teleport branch still dereferences `nearestTree.transform` without a null check, exactly as it did with `temp`. I am keeping that as it is rather than mixing a behaviour change into a rename.

Nothing outside this class needs to change. None of the renamed identifiers are fields, and the two sync methods keep their signatures. I should search the class once more after editing to confirm that no `state` local was left behind where its declaration has been removed, so the code still compiles.

A test should pin the observable output rather than the names. For each path, such as Death on zero health, Fly, Burrow's SkillB, the SkillA variants with their extra arguments, ClimbUp/ClimbDown, Grow, and the respawn Move with a random position, the string given to `SynchronizeTriggerToOthers` should equal the same enum member name as before. The blend calls should still send "BlendLocomotion" and "BlendLocomotionZero". For the parsing loop, an animator with a parameter such as "MoveToDeath" should still fill both dictionaries with the hashes of "Move" and "Death" in both directions.